Code under the EC2 namespaces no longer builds cleanly, because `Math` now resolves to something other than `System.Math`. The SLS expertise calculation must compile again and keep the same results. Its call to the helper that extracts the compressed part of the edges should use that helper's clearer, correctly spelled name.

This file calls `Math.*` throughout, relying on `using System` at the top. Something named `Math` inside the EC2 namespaces probably now shadows it. C# searches the enclosing namespaces before directives at file level, so those calls now bind to the wrong symbol. I could write `System.Math` at every call, as in files with only a few uses. Here the calls are many, so I put `using Math = System.Math;` inside the `EC2.Calculation.Expertise` namespace block. It is searched before the outer namespaces and fixes every call at once. I should still check that nothing named `Math` lives in this same namespace, because that would clash with the alias.

The helper in `CommonCalculation` that cuts the edges down to the compressed zone is misspelled, and its name describes a coordinate transform. It really returns the compressed part of the edge parts, so it is being renamed. I update this phase II call to match and search the project for other callers. A test should confirm the build succeeds and that the phase II section characteristics come out the same as before.